The shop, reward and button scripts carry misspelled public method names ("Initialsebutton", "SetPurshase"), a misspelled parameter ("thisptice") and a meaningless parameter name ("xx" in SelectItem). These make the code harder to read and search. Please correct the spellings and give the parameter a clear name, everywhere the names are used, without changing any shop or reward behaviour.

ItemsShop calls ButtonManager.Initialsebutton to label each button and RewardManager.SetPurshase in two unlock paths. Strategy calls SetPurshase in its three VideoSkin methods. SelectItem takes its Image as "xx" and stores it in selected. None of this is broken. It is only badly named. So I will rename InitialiseButton and SetPurchase at the declaration and at every caller in the same change, since a half rename would not compile. Renaming the parameters (thisprice, purchaseimage, purchasetext, image) is purely local. In SetPurchase I will also assign the loaded sprite straight to image.sprite and drop the temporary, which changes nothing.

These methods are probably wired up from code rather than from inspector UnityEvents. If any button's OnClick or any animation event names SetPurshase or Initialsebutton as a string, it would silently stop firing. I still need to check the scenes and prefabs for that. In SelectItem the new parameter name "image" has no clash inside ItemsShop as far as I can tell. A field called image would be shadowed, which is worth a glance. The existing ordering comment matters: the button label uses the inspector price, and only afterwards is price set to 300. I keep that sequence. A check should confirm the project compiles, buttons still show their inspector prices, and both unlock paths still load the "chara/" sprite and show the reward text.